The wallet-payment processing loop breaks on bad records. If a payment refers to a transport order code that has no live order, it throws. If fetching the overseas-mall address fails, it logs an SMS alert and then carries on with no address. Orders whose ID card file fields are null are also treated as having ID cards. A bad record should be skipped so the rest of the batch still processes correctly.

Inside the loop I look up `orderEntity` by `TransportOrderCode` with `DeleteUser == 0`. The very next lookup dereferences `orderEntity.TransportOrderID`, so a missing or deleted order gives a null reference. Depending on the surrounding try, that either aborts the batch or gets logged under the wrong cause. The fix is to `continue` when `orderEntity` is null, which skips that order instead of guessing, though `pay.GetAmount` has already been set to 0. The address fetch has the same flaw. Its catch sends the error SMS, but then falls through to `orderDtl.Address = address.AddressInfo` with an address that was never set. Adding `continue` after the SMS skips that order. It will probably be retried on a later run, since its status is not changed.

The ID-card check compares `IDCardFile` and `IDCardFileEx` against "" only. A null value passes that check, so a null-card order takes the branch that assumes both files exist. Switching to `string.IsNullOrEmpty` on both fields closes that gap. The order still gets `StatusFlag` 10 and `PayFlag` 2 in memory first.

Tests should cover three cases. First, a payment whose order code is missing or soft-deleted is skipped while later payments still run. Second, an address exception sends one SMS and changes nothing on that order. Third, null and empty card fields both avoid the ID-card branch.